Comparing two lists of module fields reports them as equal when the fields differ only in which modules they contain. A drawing whose field membership changed is then treated as unchanged. The comparison should take each field's module IDs into account. It should still ignore the order of the fields and still pair each field with exactly one partner.

The helper walks p_list1 and, for each entry, looks for an unused partner in p_list2. It records matched partners in addedIndex, so no partner is counted twice. Both loop variables are declared as Dachzeichnung.Data.Item. Because of that, the call Dachzeichnung.Data.Modulfield.Equals(objList1, objList2) resolves to the inherited Item overload rather than the Modulfield(Modulfield, Modulfield) overload. Only the Item data gets compared, and ListeModulIDs is never checked.

The fix is to declare both loop variables as Modulfield, so the call binds to the overload that first runs Item.Equals and then compares ListeModulIDs with SequenceEqual. I could cast at the call site instead, but typing the loop variables is simpler and says plainly what the lists hold. I still need to confirm that p_list1 and p_list2 really carry Modulfields at every caller. Otherwise the loop conversion could fail at run time.

A test should check four things. Equal lists in a different order compare as equal. Two lists that differ only in one field's module IDs compare as unequal. A list with duplicate fields does not match a list with one duplicate and one different field. Comparing against Nothing returns false.